The contact import/export extension for the document reads its CNT entries and writes private groups back using a number of `as` casts that add nothing. It copies `doc.AppendData` into a local dictionary and casts `pool.AllPrivates`, `pool.AllPrivateGrps` and `PrivateGrpCnt.members` to concrete collection types they already have. These casts make the code noisier. They also turn any type mismatch into a silent null and a later NullReferenceException. The code should say what it means directly, with no change in behaviour.

Right now the loop that loads up to 200 `CNT###` entries first takes `doc.AppendData as Dictionary<string, object>` into `dic_append_data`. It then calls `ContainsKey` and indexes through that copy. When a private contact names a parent group, the code casts the looked-up `PrivateGrpCnt`'s `members` to `Dictionary<string, object>` before calling `Add`. On export it wraps `pool.AllPrivates` and `pool.AllPrivateGrps` in `as List<Contact>` before `ToArray()`. For each group it also makes a `PrivateGrpCnt pg` just to hand it to `Contact.DeParse`.

The surrounding code already treats these members as their declared types. It calls `doc.AppendData.Add(key, ...)` directly and reads `.Count` on the pool lists with no cast. So the casts are probably redundant, and they carry a risk: if a declared type ever changes, `as` gives back null and the code fails later with no clear cause. I still need to confirm a few things in the project. `AppendData` should expose `ContainsKey` and an indexer. `members` should have a two-argument `Add`. `AllPrivates` and `AllPrivateGrps` should support `ToArray()`, which is likely if they are `List<Contact>`. `Contact.DeParse` should take a `Contact`. With all that true, calling them directly compiles and behaves the same. The `as PrivateGrpCnt` on `member_list_list[pid]` stays, since that lookup probably returns a base or object type.

I am keeping the change narrow and not touching the pool or document types themselves. The one edge case is a group entry that is not really a `PrivateGrpCnt`. Before, `DeParse` got null for it; now it gets the contact itself. I need to check that `DeParse` dispatches correctly in that case. A test should round-trip a document with private contacts and groups, including group membership, and check that the CNT bytes and the members come back unchanged.